The timing variable in the ScaleUpAndFadeToBlack coroutine is called `lerp`, but it actually counts the seconds elapsed in each phase, not an interpolation factor. This misleads anyone reading or changing the fade. It should carry a name that says what it holds. The same naming problem in the other fade and interpolation scripts should be fixed consistently, with no change in behaviour.

Today `Start` uses a single float, `lerp`, through two loops. First it accumulates `Time.deltaTime` while `lerp < lengthUntilFadeStarts` and grows `localScale` by `scaleSpeed`. Then it resets to zero and runs while `lerp < lengthOfFade`, fading from a captured `startColor` toward black by `lerp / lengthOfFade`. The real interpolation factor is that quotient; the variable itself is seconds. Calling it `lerp` invites someone to treat it as 0..1 and, for example, pass it straight into `Color.Lerp`. I'm renaming it to `elapsed`, matching the name GUITextureFader now uses. The alternative would be to store the normalized fraction in the variable, but that changes the loop conditions and risks subtle behaviour drift, so a pure rename is safer.

One existing comment mentions the variable by name, so that one, saying it stays below `lengthOfFade` (colour never quite reaches black before destruction), must follow the rename. The comment about capturing the colour "so the lerp runs" refers to the operation, not the variable, and can stay. Nothing observable changes, so no new test is needed beyond confirming that scaling and fading timing are identical.